When the settings window closes, the main window reloads its pages and artworks from whichever book folder the settings loop saw last, not from the book the operator actually opened and edited. The edits can therefore seem lost, or a different book can appear on screen. The new home screen, which lets a visitor pick a book and runs an unattended presentation, also has to load a chosen book into the main window. Loading a book's pages and artworks should work the same way from every place that needs it, and closing the settings should show the book that was open.

The settings window currently ends with a long inline block. It clears `MainWindow.pages`, reads the "Pages ouvrage" section of `_dossier + ".ini"`, sorts the page numbers and loads each image. It then clears `MainWindow.pictos` and builds one `Picto` per section of `_dossier + "_oeuvres.ini"`. The problem is where `_dossier` comes from. It is assigned inside the loop over the `*_oeuvres` folders, so after the loop it holds the full path of the last folder listed. That path has nothing to do with the book being edited, and because it is the `_oeuvres` folder path rather than a bare book name, the file names built from it probably do not point at the book's own ini files.

The fix has two parts. In the settings window, I set `_dossier` to the bare book name at the point where a book is opened, and drop the assignment from the listing loop. The close button then loads that book. The loading code itself should not stay private to the settings window, because the home screen needs exactly the same thing when a visitor picks a book or the presentation moves on. So I move it into a public static `ChargerOuvrage(string ouvrage)` in this class, next to the existing first-page and menu-reload logic. Both callers then pass a book name and get identical behaviour. I could keep a copy of the block in each window, but it would drift as soon as one copy gained a field.

Inside the method, I read the books folder from the current `Config` in the application properties on every call, not from a cached field. The settings may have just changed `CheminOuvrages`, and the home screen reads it the same way. Pages keep their numeric sort. Artworks are ordered by section name, and the number is taken from the digits after the last space. An artwork image that is missing falls back to the packaged book picture. `Formulaire` is parsed with `TryParse`, and both a missing value and 0 become null, meaning the artwork offers no form. That matches the choice page, where option 0 is "none" and 1 to 4 are the forms.

Some edge cases stay as they are. A section name with no space makes `LastIndexOf` return -1, and `Substring` throws. A page key that is not an integer makes `int.Parse` throw. I am moving this logic, not hardening it, so the callers' exception handling still needs a look. Closing the settings without ever opening a book leaves `_dossier` at whatever it held before, and that path deserves a check too.

A test should open one book among several, close the settings, and confirm that the pages and pictos belong to that book rather than the last folder listed. It should also cover an artwork with `Formulaire` absent, set to 0 and set to 3, a missing artwork image, and a changed books folder being honoured.